Remembered username-and-password logins only survive in memory today. The password sits on the in-memory provider, so after a restart the user has to type it again. When the user asks to be remembered and has "keep credentials" turned on, the login should be kept in the secrets store per controller host and provider. It should also be wiped whenever it stops being valid.

The secure storage interface already holds per-controller and per-user secrets: CA certificates, cookies and OIDC refresh tokens. Nothing in it can hold login credentials, so the credentials login handler keeps the password only on the CredentialProvider object. SessionLogic copies that password from the kept provider to the fresh one, and that copy is lost when the app exits. I'll add a fetch/store pair keyed by host and provider name. An OIDC token is keyed by provider name only, but a credential login belongs to one controller, so the host has to be part of the key. Storing null removes the entry, which matches how StoreCaCertificate is used for removal. That is why I don't add a separate remove method.

Every caller has to follow. The handler loads the entry on construction. It stores the entry after a successful login only when RememberMe and KeepCredentials are both set, and clears it on a refused password. Logout, profile deletion and turning KeepCredentials off each clear it too. SessionLogic should stop copying the password across providers. JsonSecureStorage needs a "credentials/" key prefix. Tests should pin down that entries round-trip per host and provider, and that each of those paths clears them.